When the PvP rank reward popup opens a second or later time, its info part still shows the countdown that was computed the first time it was built. Each time the popup opens, the countdown should count from that moment, so players see the correct time remaining.

Right now formMain is built only once. On later calls, the null != formMain branch sets bAlreadyPopUp and reuses the existing objects, restarting only the tweens. The info part holds the countdown, and it is never rebuilt, so it keeps whatever state it had from the first build. It would be easy to add a refresh path that updates the labels in place. The simpler choice is to destroy the info children and call makeInfo() again, because makeInfo() already knows how to build them fresh.

The children to remove are "RankRewardPvp Bottom", "RankRewardPvp Up Label" and "RankRewardPvp Down Label". I still need to check that makeInfo() creates exactly these three and parents them under formMain. If it creates more or fewer, FindChild returns null or leaves duplicates behind. Destroy runs at the end of the frame, so for one frame the old and new objects exist side by side. That matters only if code looks them up by name, so I should confirm nothing searches for them by name right away. A test should open the popup, wait, and open it again, then check that the countdown shows a fresh remaining time and that each info object appears only once.